Many components in sysComponents show or hide properties in the property grid by setting the private field of BrowsableAttribute through reflection, and each call site spells that field name out as the literal "browsable". The same magic string is copied dozens of times across files. If it is ever mistyped, or needs to change, GetField returns null and the toggle fails at runtime with a null reference. The field name should be defined once and used by every visibility toggle, including this gateway output and button code.

In this method the code takes the cached BrowsableAttribute for the output-related property, then for input_button and button_action. It sets the private field by reflection so that the output side shows only when _gateway_type is output and the button pair shows only when it is buttons. The field name is passed to GetField as a literal string every time. Other sysComponents classes do the same for timeout, enable_fb_group, enable_group, the delay and gate properties, and others. A typo anywhere would surface only when that property is toggled, as a null reference from GetField.

I want one shared constant, commonDefs.BrowsableField, and every call site uses it. I could instead write a helper that wraps the whole reflection call. That would remove more repetition, but it changes every call's shape, and the call sites pass differing values and refresh the grid in different ways. Swapping only the string keeps each edit mechanical and leaves behaviour unchanged, so that is the scope here. The binding flags and the gateway-type conditions stay exactly as they are. The existing comments about attributes being cached per type, so that a change affects every instance, stay accurate.

The constant has to hold exactly the name the code uses today. Every other file that uses the literal must be switched at the same time, so a search for the string should find nothing left afterwards. A useful test: look up BrowsableAttribute's field by the constant with those flags and assert that it is not null. Then, after setting the gateway type to buttons, assert that input_button and button_action report Browsable as true.